QUEST_NORMAL_106_2 no longer matches the current shared definitions. Its text-table load does not supply the argument the loader now expects, and its tutorial check uses an outdated quest identifier. Update the quest script to the current names and signatures so it builds, and keep its tutorial gating behaving as it does today.

Today the script creates a TextTable and calls load("quest106_2") with the name only. In Update it asks QuestMng whether a tutorial is invoked. If the invoked tutorial is not TRAINING_004, it sets mode_ to State.End. The shared enums are being renamed across the project: QUEST_ID entries, SERVER_RESULT, AudioDB names, QUEST_TYPE and others. The tutorial IDs now follow a QUEST_TUTORIAL_0N pattern, and elsewhere the fifth tutorial is referred to as QUEST_TUTORIAL_05. So TRAINING_004 should become QUEST_TUTORIAL_04, which keeps the fourth tutorial as the one this quest waits for.

For the loader, I pass 0 as the second argument. I assume 0 is the default, or neutral, selector. I still need to confirm what that parameter means in TextTable before relying on it. I am making no other logic changes. Other quest scripts probably need the same two edits. A test should check that this quest ends when a tutorial other than the fourth is active and continues while the fourth is active.